Clearing the "crazy divider" spinner makes the editor crash, because the divider checks read a value that no longer exists. An empty spinner should count as 1: the divider text box becomes editable again and the layout uses its normal column count.

CrazyDeviderUpDown_ValueChanged reads CrazyDeviderUpDown.Value.Value. The spinner's Value is nullable, so when a user clears the field, the change handler itself throws. Above 1, DeviderTextBox is locked to "128". I want a cleared spinner to behave like 1. The lifted comparison Value > 1 gives exactly that, because a null compares false, and it avoids an explicit HasValue branch or a GetValueOrDefault(1). I update the comment to say so.

The same pattern shows up elsewhere. The height calculation casts with (int)CrazyDeviderUpDown.Value, and the column and row drawing code uses Value.Value in its conditions. Those conditions move to the lifted form. The (byte) and (int) reads inside the guarded blocks stay, because they only run when the value exists. A test should clear the spinner and check that there is no exception, that DeviderTextBox is enabled with its last text, and that values 1 and 2 still give their current behaviour.